The content view models in the Bralenix client no longer build against the current shared Umbrella.Common data library. That library now types a target device filter's kind and an action's type differently. It also exposes the applied-device count of an auto-configuration task under a different name and no longer offers the completion check in its old form. The auto-configuration profile screen should keep showing its target list, target count (with the "+" for open-ended filters) and applied-device total exactly as before. The whole client must compile again against the updated library.

Right now the profile view model walks `profile.TargetDeviceFilters` and switches on `n.Type`, treating it directly as a `ConditionType`. Each case builds a `TargetItemViewModel` with `n.Filter` placed in the slot for that kind: IP address, MAC address, model name, node name, serial number, or smart filter id together with `n.SmartFilterName`. Every filter except a smart filter then adds to the target count. If any filter is `ConditionType.All` or contains a "*", a single "+" is appended to the count, and a Contains check stops it being added twice. Later, when the task data is loaded, `TotalAppliedDeviceNum.Value` is read from `autoConfigurationTaskData.TotalAppliedDeviceNum`.

The shared data types have moved underneath this code. `n.Type` is probably no longer a `ConditionType` but some other type that converts to it explicitly. The task data's count is now called `AppliedDeviceNum`. Elsewhere, `ApplyActionType` is no longer a `ProfileType`, and the `IsComplete()` extension on a device result is replaced by a static `AutoConfigurationUtil.IsComplete`. None of this changes behaviour the user should see. It is a compile break, and the fix should stay mechanical.

I am keeping `ConditionType` as the type the view layer works in. I will cast `n.Type` wherever it is compared or passed on: the switch, each `TargetItemViewModel` constructor call, the SmartFilterId check and the `All` test in the `Any` lambda. The alternative is to change `TargetItemViewModel` and the comparisons to take the new library type. That would spread the library's type into the UI layer and touch more than this file. Pulling the cast into a local once per filter would be tidier. Casting at each use, though, keeps the edit a one-for-one replacement that is easy to check. The other files follow the same approach. `AssociateActionViewModel` casts `ApplyActionType` to `ProfileType` for both `TypeToItemName` and its `Type` property, and the task result count switches to `AutoConfigurationUtil.IsComplete(d.Result)`. I am also adding a `TaskLog` alias for the `Umbrella.Common.Data.TaskLog` namespace. The reason that name now needs qualifying is unclear from here, probably a clash with a type of the same name.

The real risk is in the enum casts. An explicit cast maps by underlying value, not by name. If the library's type numbers its members differently from `ConditionType` or `ProfileType`, filters would quietly land in the wrong slot, or an action would get the wrong item name, and nothing would fail to compile. I need to check that the numbering matches member for member. A value with no matching case in the switch adds no target item. If it is not SmartFilterId it still goes through the counting step, same as today. I am also relying on `AppliedDeviceNum` meaning the same total as the old property and not some partial count. That is worth confirming in the library.

Other content view models need the same treatment. The dashboard static group view model gains a constructor that builds a dashboard copy from a `StaticGroupSubVm`, so it needs `System.Linq`. Any further call sites of the renamed members or the old extension should turn up in the next build and need the same fix.

A test should load a profile with one filter of each kind. It should check that each `TargetItemViewModel` receives the filter text in the right position and that the smart filter name goes with the smart filter id. It should also check that smart filters are listed but not counted, and that an `All` filter or a "*" filter yields exactly one "+". Another test should check that `TotalAppliedDeviceNum` reflects the task's applied-device count. Comparing the numeric values of each enum pair would catch any future drift between them.